The sequencer scene setup keeps a local GameObject variable for the seek bar that is used only once, to hand its transform to the playback component. Tidy this so the setup code is more compact, with no change to the scene it builds.

Right now the scene builder calls Solid("Seek Bar", null, 0f, 7.5f, 0.2f, 16f), stores the result in a local seekBar, and on the next line assigns seekBar.transform to playback.seekBar. The local has no other purpose in the lines around it. I still need to check the rest of the method to be sure nothing later refers to seekBar. If nothing does, I can assign the transform straight from the Solid call and drop the variable. This matches how the nearby material setup wires fields directly.

Behaviour stays the same. Solid is still called once with the same name, parent and dimensions, and playback.seekBar still gets the transform of the object it creates. The order of calls relative to the material setup before it and the SoundLoader creation after it is unchanged. No other file needs to change. Any test would just confirm that the built scene still has a "Seek Bar" object whose transform is the one set on playback.seekBar.